The CustomInput constructors take a trailing boolean named `exclusiveModifiers`. Callers who pass it as a named argument get a name that differs from the naming style used for boolean parameters elsewhere in the project, and it reads awkwardly at call sites. Please rename the parameter on every CustomInput constructor so named-argument calls read consistently. The ExclusiveModifiers property and default behaviour must stay the same.

Right now four CustomInput constructors expose a trailing optional boolean, `exclusiveModifiers`, defaulting to true. The main constructor takes context, primary and secondary infos plus that flag and copies it into the `ExclusiveModifiers` property. The overloads for a `ViKey[]`, a single `ViKey` and a `MouseButton` each forward the flag into that main constructor. The `params ViKey[]` overload has no flag and always gets the default. The request is only about what callers see: the parameter name should be `isExclusive`, matching how boolean options probably read elsewhere. Behaviour does not change. The property keeps its name and is still assigned from the argument, and the default stays true.

I'll rename the parameter in all four signatures and in each `this(...)` forwarding call together, so no overload keeps the old name. I won't rename the `ExclusiveModifiers` property, because that would ripple much further than the request. Renaming a parameter breaks source compatibility for any caller that uses `exclusiveModifiers:` as a named argument, so I still need to search the project for those and update them, which is probably where the other changed files come in. Positional callers are unaffected. A test should build a CustomInput with `isExclusive: false` and check that `ExclusiveModifiers` is false, and check that leaving the argument out still gives true.